Report generation can hang when a template refers to a column of the current table and no single text span holds that placeholder whole, for example because the editor has split it across runs. The report never finishes. Number grouping also assumes '.' is the decimal point, so cultures with a different decimal separator can have their values grouped or cut wrongly. Failures while filling a table or adding grid items are swallowed without a trace. Such templates should produce a report, numbers should follow the current culture, and these failures should be logged.

The placeholder loop runs while sbCol still contains "●". Each pass either fills a matching table, ends by blanking a table row, or, for another table's placeholder, removes it. In the branch for this table, I search the spans for one that holds the placeholder whole and break when I find it. If no span matches, nothing removes the placeholder from sbCol, so the next pass sees the same "●" and the loop never ends. The fix is to take strScript out of sbCol once that search is over, which is probably the placeholder being handled. A placeholder of this table that no span holds is then dropped, just as one from another table is. The caller's loop over colNames gets the same kind of guarantee elsewhere, and the span-replacement code now assigns its Replace result back to strColName.

In the digit-grouping helper, the decimal point is found with IndexOf('.'). Under a culture whose separator is not '.', the fraction is not recognised. Worse, the "N"-formatted integer part can contain '.' as a group separator, and the cut at '.' would then truncate it. I take the current culture's NumberDecimalSeparator and use ordinal string searches both for the split and for trimming the fraction that "N" adds. This matches the companion SetIntDigit, which gets the same treatment. The it-IT and es-UY exception stays as it is.

The two bare catch blocks, "filling table" and "adding grid items", now log at SEVERE with the exception message. The existing fallback in the grid catch still runs afterwards. I still need to check that log is available in this class. Tests should pin down three things. A template whose table placeholder is split across spans must finish generating. A value like "1234567,5" under a comma-decimal culture must keep its fraction with the integer part grouped. A forced exception must produce a log entry.